Patient search misbehaves when the query has extra spaces: doubled, leading or trailing spaces add empty search words, so the search probably matches far more patients than intended. A whitespace-only query in the name search should return no patients rather than build a broken query.

In the first search method, `_query.Split(' ')` keeps every empty token produced by repeated, leading or trailing spaces. Each token adds four placeholders to `queryCombo` joined by OR. An empty token probably becomes a pattern that matches any row, so one stray space widens the result set to nearly everything. I want to keep only non-empty tokens. If nothing is left, I still keep a single empty string so `queryCombo` is never an empty condition, which would be invalid SQL. That keeps a truly empty query behaving as it does today, with a single empty element. Any parameter-building code that loops over `elements` must stay in step with the placeholder count, and it probably does because it uses the same array.

The second method already drops whitespace-only elements. But when all of them go, it still builds `queryConditions` from nothing. I plan to return an empty `List<PatientFioView>` wrapped in `Task.FromResult` at that point. Tests should cover "ann  555" with a double space, a query with a trailing space, and a whitespace-only query in both methods.